In the drying-tube script's change handler, the boolean that records whether a qualifying solid (Zn, CaCO3, Fe or MnO2 above 0.01 mol) is present is just called "flag". That says nothing about what it means. It should have a descriptive name, with behaviour left exactly as it is.

When labObj.isChanged is set, the handler clears it and loops over labObj.chemContainer.yp. It sets a local boolean to true and breaks out at the first symbol that is Zn, CaCO3, Fe or MnO2 with yp_mol above 0.01f. If the boolean is true, MRInnerSolidMesh1 and MRInnerSolidMesh2 get the "yp_01" material. Because the variable is named "flag", a reader has to go back and reread the loop to learn what the branch is checking. Renaming it to hasSolid makes the branch read as its intent.

This is a rename of a local variable only. The condition, the strict greater-than against 0.01f, the early break and the material loading all stay the same. The variable is scoped to this block, so nothing else needs to change. No new test is needed beyond confirming the script still compiles and the solid mesh still switches material as before.